When a remote event is added to a card while the server is running, the SeaIO card's input polling keeps working from the old set of remote events, so toggling that input does nothing until a restart. Separately, each update leaves the previous received-message handler registered, so a single network contact gets acted on more than once. Edits should take effect right away, and each contact should be handled once.

Today, OnMessageReceived_RemoteEventsUpdateAvailable only drops the reference to networkClientReceivedMessageService and creates a new one. The old instance probably registered itself with Messenger.Default when it was constructed. Setting the field to null does not remove that registration, so both the old and the new service respond to NetworkClientReceivedMessage, and one SLIOEVENT can start a record twice. The fix is to unregister the old service before replacing it. The GPIO input timer was also started once with the remote events it had then and is never refreshed. So on update I stop the running timer, using a new StopTimer that leaves the device handles open so they are not reopened, and call StartGPIOInputTimer(GPIODevices) again. StartGPIOInputTimer probably reads the stored remote events. I guard against the timer being null when no devices were started. Running network clients still keep the events they were started with, and I am leaving that unchanged.

The test adds a START_STOP event on SLIO "5" with SourceID 7 through the assignments view model and saves it. It then sets input bit 0x20 and expects Record(7) to START, clears the bit and expects STOP. Finally it sends one WheatNet SLIOEVENT and asserts that exactly one start with tag 5 arrives.